When a guild levels up and the new level opens more guild store slots, the client does not fetch fresh store data, so the newly opened slots stay empty until something else refreshes the store. A level-up that adds slots should refresh the store data.

Today checkGuildStoreData takes its baseline slot count, openStoreCount, from GuildLevelDataDict[currentLevel]. The loop then asks for new store data only when some level in the range has more slots than that baseline. The range is empty unless the level has risen, and the new level's count is probably the largest in it. So no level ever exceeds the baseline, and the fetch probably never fires even when slots open. The comparison has to be against what the guild had before. That means reading store_slot_num from GuildLevelDataDict[beforeLevel], so any gained level with more slots than the old level triggers a fetch. I keep the loop and its range as they are and update the comment to match.

For edge cases, a drop or no change still fetches nothing because the range is empty. The beforeLevel key must now exist in GuildLevelDataDict, or the indexer throws. I should check whether a guild's level can ever be 0 or missing from the data before its first level-up. A test should cover three cases. A level-up into more slots sends the store request. A level-up with an unchanged slot count sends nothing. A level drop sends nothing.